The premium shop manager no longer builds because the shared protocol enums it uses (GameThing, ShopStockType, ErrorCode, MessageId, ResourceType) have been renamed, and the rest of the client is moving to the new names. The shop should compile and behave as before against the current schema. Sheet loading should still skip empty reward slots. Success responses for buy and pre-buy should still advance the purchase state machine. Cash, gem and other currency checks should still work. Monthly packages should still get their special handling. The request indicators and the confirm loop should use the premium shop message ids.

The premium shop manager reads its catalogue from a spreadsheet and runs purchases through a state machine. It compares against a set of protocol enum members: GameThing.None, RealMoney, Gem and MonthlyPackage, ShopStockType.Unlimited and UnlimitedUntilReached, ErrorCode.Success, ResourceType.None, and the message ids CsGtl and PremiumShopConfirmRsp. The schema now names these differently. GameThing uses GameNone, GameCashCurrency, GameGemCurrency and GameMonthlyPackage. ResourceType uses ResNone, and ErrorCode uses NONE for the success value. Message ids follow the MSG_..._REQ pattern. Until every reference is updated, this file does not build.

The other files I'm touching settle the mapping. SnapshotUtility now uses GameGemCurrency, GameFoodCurrency and GamePvpTicket. PvpMgr writes GameNone for an empty reward slot. PlayerMessage sends under MSG_*_REQ ids, including cases that used to borrow a response id. So I pass MSG_PREMIUM_SHOP_CONFIRM_REQ to WaitForRequest in the confirm loop, in line with how RequestServer is now called. The two Monitor.BeginRequest calls, for initialize and for purchasing, used CsGtl, whose meaning is unclear. I give both MSG_PREMIUM_SHOP_BUY_REQ so the indicator belongs to the shop's buy traffic. I keep the request-id bookkeeping as it is: the initialize id is closed in OnExitInitializing, and the purchasing id is closed on entering Ready.

ShopStockType is the enum where I need the most care. The old default for an empty "Stock Type" cell was Unlimited. The refresh loop filtered on UnlimitedUntilReached. The new enum has ShopStockPackage and ShopStockCategory. I map Unlimited to ShopStockPackage as the default, and the refresh filter to ShopStockCategory. This is a judgement about meaning, not just a spelling change, so I want to confirm it against the sheet data and the server's handling of stock types. It decides which rows the refresh loop skips.

The same goes for the currency and resource paths. The affordability check tests for gems first and reads gemCurrency directly. Cash still returns true early as the special value. Every other currency goes through GetResTypeFromGameThing and reads the owned amount only when the result is not ResNone. In the reworked SnapshotUtility, the gem case and the default case both return ResNone. Because the gem branch here runs first, gems still read the right field. Any unmapped currency now leaves the owned amount at 0, so such a price is affordable only when it is 0 or less. The helper no longer falls back to a gem resource, so this is worth checking. The 999999 default price and the "Thing 1" to "Thing 8" slot loop stay as they are. Only the sentinel they compare against changes.

The ErrorCode change affects both response handlers. HandlePremiumShopBuyRsp and HandlePremiumShopPreBuyRsp treat ErrorCode.NONE as success. I need to confirm that NONE really is the zero success code in the new enum, and not some other value. Otherwise every purchase would take the error path. The buy handler still reads rsp.info before any null check, so a success response must carry info, just as before.

Tests should check several things. A sheet row with blank reward slots loads only the filled ones. A missing Currency cell gives GameNone, and a missing Stock Type gives ShopStockPackage. A GameCashCurrency package goes down the IAP path, and a GameGemCurrency one compares against gemCurrency. A monthly package entry still expands into per-day rewards. A NONE response moves the machine forward. The confirm loop and both indicators use the new MSG ids. Other callers of these enums elsewhere in the project still need a pass.